Reading or saving e-mail templates fails on a database set up by the install. Both the template lookup by name and the save ask the EmailTemplate table for an Id column that, as far as we can tell, the install never creates. Templates should load and store by name against the schema the install really builds, with sender, display name, subject and body kept intact. Without this, any feature that sends templated mail breaks on a fresh installation. Other repositories are being brought in line with the installed schema in the same way.

Today GetEmailTemplate selects Id, Name, EmailSender, DisplayName, Subject and Body from EmailTemplate and fills Id with Convert.ToInt32(row["Id"]). Save either replaces the row of that name or inserts a new one. Either way it then runs an ExecuteScalar for "SELECT Id FROM EmailTemplate WHERE Name = @Name" and writes the result back into Template.Id. If the installed table has no Id column, both methods fail at the SQL level before any mapping happens. The same mismatch appears in neighbouring repositories, such as Satellite's Name and Description, and the company and client books.

I could add an Id column in the install. But the template's identity is already its Name: the lookup filters on it, and Save's contract is to store "under its name", replacing or adding. An Id no caller needs just adds schema to keep in step. So I drop Id from the SELECT and from the object built from the row. I also remove the post-save lookup and the doc sentence promising that Save sets the Id. The other columns keep their current mapping: EmailSender and DisplayName still become null on DBNull, and the no-row case is unchanged.

The property on CLS_EmailTemplateInfo, and any caller that reads Template.Id after Save, still need a look. Leaving the property in place would quietly leave it at its default. A test should use a database created by the install. It should save a template, read it back by name, and check each field, including null sender and display name. Saving again under the same name should replace the first template rather than add a second.